The managed actuator wrappers, including RotationalActuator and its bases Actuator and Actuator1DOF, take and return types from an `ixdedor`/`ixdedorStream` namespace. Callers work with the physics library's `agx` and `agxStream` types, so they cannot pass an `agx.Hinge` to a rotational actuator, get back `agx.Vec3` directions or `agx.RigidBody`/`agx.Constraint` handles, or store and restore through an `agxStream.StorageStream`. The wrappers should speak those types throughout, with ownership, null handling and native error reporting behaving as they do today.

Today RotationalActuator builds its native object from an `ixdedor.Hinge` and owns it, passing `true` to the pointer constructor. It hands a hinge to an existing actuator through `create`. It fills a caller-supplied `SWIGTYPE_p_ixdedor__VectorT_int_t` in `getConnectableDimensionTypes`, returns an owned `ixdedor.Vec3` from `calculateLocalDirection`, and takes an `ixdedorStream.StorageStream` in `store` and `restore`. Every native call goes through cylaRiaSWIGPINVOKE. Each one unwraps its arguments with the static `getCPtr` of the matching wrapper type and, where it can raise, checks `SWIGPendingException.Pending` after the call returns.

The trouble is the namespace, not the logic. The types the rest of the bindings use are `agx.*` and `agxStream.*`, and the PINVOKE class itself is meant to sit on `agx.SWIGPINVOKEBase`. Probably no `ixdedor` wrapper types line up with the objects users actually hold. So the signatures can't accept a user's hinge or stream, and the `getCPtr` calls resolve against the wrong classes. I only need to point each reference at the `agx` equivalents: `agx.Hinge`, `agx.Vec3`, `agxStream.StorageStream`, and the opaque vector handle `SWIGTYPE_p_agx__VectorT_int_t`. Whether that opaque handle class already exists under that name is something I still need to check.

I could leave the names alone and add namespace aliases, or write thin adapters that convert between the two sets of wrappers. Aliases would hide the mismatch without fixing the public signatures users see. Adapters would mean copying native pointers between parallel wrapper classes and getting ownership right twice. Naming the real types directly keeps one wrapper per native object. It also keeps `getCPtr` meaningful, because the pointer it returns belongs to the class the caller passed in.

These are overrides, so the signatures must match exactly up the hierarchy. `calculateLocalDirection`, `getConnectableDimensionTypes`, `store` and `restore` in RotationalActuator override members of Actuator1DOF and Actuator, and those bases need the same switch at the same time. That includes `getConstraint`, `getRigidBody`, `getDir1`/`getDir2`, the anchor getters and `getSeparation`. Otherwise the overrides stop compiling. The PINVOKE declarations take `HandleRef` and `IntPtr`, so their extern signatures don't care about the managed type names. Other classes in this binding probably reference `ixdedor` too, and I'll search for any leftovers.

Behaviour at the edges must stay put. A null hinge handed to `create` still goes down as a null pointer via `getCPtr`. The constructor still owns its native actuator. The returned Vec3 is still wrapped with ownership `true`, so its own Dispose frees it. Pending native exceptions are still rethrown only after the call. In `store` that means the success flag is lost when an exception surfaces, and in `calculateLocalDirection` the vector has already been wrapped by then. I'm not touching any of that here, only the types.

A test should construct a RotationalActuator from an `agx.Hinge`, confirm `create` accepts both a hinge and null, and check that `calculateLocalDirection` returns an `agx.Vec3` that can be disposed independently. It should also fill an `agx` int vector through `getConnectableDimensionTypes` and round-trip `store`/`restore` through an `agxStream.StorageStream`. Beyond that, it's enough that the assembly compiles with the overrides resolving against the updated bases.